In the command-line input search options, the user can reorder the kinds of content that are searched and turn some off, and that order is kept between sessions. Add-ins that register their own kind of content lose both settings: each time the add-in loads, its kind of content goes back to the end of the list and is searched again, whatever the user chose before. An add-in's kind of content should return to its kept position and kept on/off state. Only a kind with nothing kept for it should join the end, searched.

Today the constructor reads the options, then reads the "ContentOrder" value as semicolon-separated "key=enabled" entries. It sorts ContentOrderList by each item's position in those entries, with unknown keys last, and sets Enabled unless the kept value is "False". The parsed entries are a local that is gone once the constructor returns. AddExtendedItem runs later, when an add-in registers, and simply appends a new ContentItem created with Enabled true. So a kind of content that arrives after construction never sees the kept order. That is why an add-in's kind drifts to the end and turns back on.

My fix is to keep the parsed entries in a readonly field and have one placement routine that both paths use. The routine sets Enabled from the kept entry, then inserts the item before the first item in the list whose kept index is greater than its own. The constructor empties the list and places the built-in items one at a time, and AddExtendedItem places its new item the same way. I prefer insertion to re-sorting the whole list on each add. Insertion touches only the newcomer, and it keeps the existing items' relative order stable. A kind with no kept entry gets int.MaxValue, so no item ranks after it and it goes to the end. Several unkept kinds stay in the order they arrive, as the stable OrderBy kept them before.

Some things need a look. The kept entries are read only once. If the user saves a new order during the session, an add-in that registers afterwards is placed by the old entries, unless the saving code also refreshes them. I also want to check how saving treats a kind whose add-in is not loaded. If only listed items are written, that kind's entry is dropped, and its place is lost anyway.

A test should keep an order where an add-in key sits between two built-in keys and is marked False. Construct the options, then call AddExtendedItem for that key. The add-in's kind should land between those two items and be disabled. A key with nothing kept should land last and be enabled. Built-in items alone should come out in the same order and state as before.